At startup the dictation window ignores the server settings the user saved and always begins from the built-in defaults. The server list also ignores the saved dictation mode, so it is not grouped or sorted when Remote Server is chosen. Other local programs have no way to ask the running app to start dictation. The app should restore saved settings, fall back to defaults when none exist, arrange the list to match the mode, and accept dictation requests from other local processes while it runs.

Right now the constructor builds `DefaultProfile` directly from `ServerSettings.CreateLicensed()` and clones it into `CurrentProfile`, so anything persisted to `ServerSettings.SettingsFile` is never read. I want to load from that file and pass the licensed defaults in as the fallback, using `LoadOrDefault`. The clone into `CurrentProfile` has to stay so that edits never touch the reference profile. A missing or unreadable file should quietly produce the same profile as today. I'll set `IsGrouped` and `IsSorted` from `App.AppSettings.LoadMode() == DictationMode.RemoteServer` after `RefreshFromSettings` and `ResetState`. That way nothing in the reset can override them. This probably needs a check of what `ResetState` touches. The same form also now kicks off an mDNS discovery from `ResetPendingWork`, and that list should come out arranged according to the mode.

For outside requests I'll open a named-pipe channel that forwards to `RunDictationAsync`. I'll create it after `RunDeferredAction` and before the listener threads start, so the form is fully built before any request can arrive. On close it gets disposed right after `CancelPendingOperations`, which frees the pipe for a later instance. Tests should cover several things. With no settings file the defaults should match the licensed profile. A saved file should round-trip. Remote Server mode should turn grouping and sorting on. Closing the form should release the pipe so a new one can bind.